The in-game AirConsole input handler has leftover clutter. There is an unused static dictionary field, `km`, and a doubled semicolon after the `gameLogic.Pause` call in the self-destruct debug path. Clean these up so the class reads clearly and carries no dead state. Behaviour should stay the same.

In `AirConsoleInputIngame` there is a private static `Dictionary<string, int> km` that is never initialised in the parts I'm touching. Its name doesn't say what it was for. I still need to search the class to confirm nothing reads or writes it. If nothing does, I'll delete it rather than rename or document it, because a static field with no users only suggests shared state that doesn't exist. In the "self-destruct" message branch, the `gameLogic.Pause(false, false, false);` call is followed by an extra empty statement. I'll drop that stray semicolon.

This belongs with similar cleanups elsewhere: the duplicated null check in Driver, the doubled semicolon in SceneController's ShowAd call, and a couple of comment and literal fixes. None of these should change runtime behaviour. No new test is needed. A successful compile, plus the self-destruct debug action still pausing and reloading the Ingame scene, is enough to confirm it.